The ElreVia code base still lives under the old `_3S.ElreVia` root namespace. Every namespace declaration, using directive and fully qualified type reference across the editor, command and plugin assemblies carries the `_3S` prefix. The product's root namespace should now be `PELTELOR.ElreVia`, and it must be applied consistently so the assemblies keep compiling and referencing each other. That includes the CFC editor, CodeSpy, CodePPC, file commands and the IpmCli2 command classes that consume the core APIs. Types should keep their names under the new root so callers only need to update namespaces, not logic.

In this CFC editor router file, the class sits in `_3S.ElreVia.CFCEditor`. It imports the root `_3S.ElreVia` namespace along with InputAssistant, Core.Commands, Utilities and Core.Views. Several internal handlers spell out their parameter types in full: `HandleCurrentImplementationObjectReplaced` takes `_3S.ElreVia.CFCObject.ICFCImplementationObject`, and `HandleItemAdded`, `HandleItemChanged` and `HandleItemRemoved` take `CFCItemEventArgs` or `CFCItemChangedEventArgs` from the same CFCObject namespace. The behaviour is plain forwarding: the event goes to `PageSelectionAdapter` when it is non-null, then always to `GfxEdAdapter`. None of that should change.

The root namespace is moving to `PELTELOR.ElreVia`. A mechanical rename of every `_3S.ElreVia` prefix is the right approach, covering using directives, namespace declarations and inline qualified names. I considered namespace aliases or a compatibility shim that keeps the old names alive, but that leaves two spellings in the tree and doesn't really buy anything, because all the assemblies move together. The inline qualified names are the part a using-only search-and-replace would miss. They have to be rewritten too, or these handler signatures would point at a namespace that no longer exists. Other files in the set follow the same pattern. The IpmCli2.Commands classes only change their imports and keep their own `IpmCli2` namespace. The CodeSpy, CodePPC and FileCommands namespaces move under the new root.

Beyond the .cs files, I still need to check project files, designer-generated resources, RootNamespace settings, resx manifest names, reflection or string-based type lookups, and XAML or config entries that name types by full string. Those won't break the compile but would fail at runtime. Nothing needs a new test; the proof is a clean build of every assembly. A smoke check that the CFC editor still receives item add, change and remove events, and that any type resolved by name still loads, would catch what the compiler can't.